Two problems appear in the transactions, invoices and contracts screens. When the list loads twice at the same moment, the same rows can show up twice. The print previews also put customer text straight into the HTML, so a name like "Alice <b>Martin</b>" becomes markup. Overlapping loads should leave each record listed once. Printed documents should show the name exactly as it was typed.

Today the transaction list test waits until TransactionsCount reaches 1 and then checks the first row. Nothing checks what happens when LoadTransactions runs twice at once. If each call clears the list and then adds rows after an await, the two runs can interleave, and the count probably becomes 2. The fix likely needs a guard in the view models so that only the latest load fills the collection, or a way to serialize the loads. Simply disabling the command would not cover a direct second call. A test should await two overlapping loads with Task.WhenAll and assert the count stays at 1. The invoice list gets the same check.

For the previews, the current test uses a plain customer name, so it cannot tell whether the printed output is HTML-encoded. I'll create the customer as "Alice <b>Martin</b>" and expect "Alice &lt;b&gt;Martin&lt;/b&gt;" in the output. This applies to the payment, invoice and contract previews. The templates that build these documents still need a look, so that every user-supplied field, not only the name, goes through HTML encoding. The existing amount and number checks should keep passing.